The branch junction properties form is missing some standard behavior. It doesn't apply the shared font settings when it opens. Double-clicking the form does nothing, where it should act like F2. There is also no public way to reset and prepare the form before it is shown. Other junction forms need the same behavior so they stay consistent.

Right now BranchForm has a private New_JctLoad that fills the form with default data, and it loads project fluids into CMB_Fluid. Nothing sets fonts on load, double-click isn't handled, and callers have no single entry point that resets state before the dialog opens. The other junction forms (PressureJctForm, TeeWyeForm) are getting the same public setup routine, so the caller can probably treat every junction form the same way. I'll add a Load handler that calls SetFonts(Me). The DoubleClick handler will forward to BranchForm_KeyDown with a synthetic F2 KeyEventArgs, so it reuses the existing key logic instead of duplicating it.

The setup routine clears Cancelled, JumpToJctIndex and JumpToPipeIndex and sets ForeColor. It then runs SetFormObj, SetTabIconImages, assigns TAB_Specs.ImageList = TabIcons, and finishes with ArrangeForm and New_JctLoad. The order matters: the form object and layout have to exist before New_JctLoad fills the fields. I still need to confirm that BranchForm has a SetFormObj, since PressureJctForm is getting its own here. A test should confirm that calling the routine twice leaves no old jump indices or Cancelled state, and that double-click does exactly what F2 does.